The database manager's analysis steps give a caller nothing to read afterwards. Once the strata are grouped by stratum number (steps 2 and 5) and the survey workload is calculated (step 3), the results sit in private fields. Tests or a UI can only reach them through reflection. Also, nothing tells listeners when a step finishes, so a form cannot refresh after each step.

I want the grouped strata list and the workload object readable from outside without being replaceable. I also want every analysis step, 1 through 6, to signal completion through the manager's existing "analysis just done" event.

Today `Publist本工程以地层编号进行分组的地层数据集合` and `PubCLS勘察工作量类实例` are plain `Dim` fields on `cls数据库管理器`. The public `分析数据集合N…` subs fill them in, but callers cannot read what those steps produce. The tests I am writing for 9x and 8x databases need the grouped strata, for example the `2-0-0` silty clay with its elevation, depth and thickness extremes, and the workload counts such as boreholes drilled, footage, water-level readings, SPT count and sample counts. Reflection works for the other internal collections, but these two are the real outputs of the analysis, so they deserve a proper public face.

I am adding read-only properties rather than making the fields `Public`. That way the manager alone decides when the list or the workload instance is replaced. Callers get the live objects, so they can still change the list's contents; that is acceptable for now. The remaining raw collections (water level, SPT, sampling and so on) stay private, and the test helper reads them by name.

Each step sub also raises `刚刚进行了数据分析` at its end. Since `RaiseEvent` needs a declaration, the event is probably declared in another part of this partial class; I still need to check who subscribes and whether repeated refreshes are cheap. In step 4 the raise goes after the `Try…Catch`. If the statistics fail, the user sees the message box and listeners are still notified, instead of waiting for a step that never reports.

Tests should pin down three things. After steps 1–3 no message box appears. The grouped strata and workload match the fixture data. The 9x database takes rock samples from the rock test table, while the 8x one judges by the soil/rock name.